Some instruments offer several functions, each with its own driver but registered under the same device ID, and they must be reachable separately. Today the device factory creates only one driver per configured device ID, the first registered one. Getters for the other functions of that instrument then return null, even though the device is listed in the settings. We want every driver registered for a listed device ID to be created, connected and disposed, each in its own right, and each getter to return its own instance. Looking up a meter by name should still return the instance that is actually a meter.

The factory builds its device list lazily from CfgSetting.Setting.Equipment, taking meters and controllers together and rebuilding the list when the setting object changes. For each EquipmentInfos it looks in DeviceType.All with FirstOrDefault on the device ID and creates either the simulator or the driver. It stores the result as a KeyValuePair of the equipment info and the instance. Get<T> then finds the first entry whose ID matches the requested DeviceType's ID and casts it to T.

That is the cause. Suppose two static DeviceType fields share an ID, say two functions of one instrument. Only the first is ever created. Asking for the second does find an entry by ID, but the entry holds the wrong object, so the cast to T gives null. The ID alone cannot tell the two functions apart.

I want to keep the registration model, one static DeviceType per device kind with each Get...() calling Get<interface>(field), and change only what is stored. I'll replace the key/value pair with a small private record holding the info, the DeviceType that produced the instance, and the instance. Building the list becomes: collect every DeviceType with a matching ID and add one record for each. The "no driver" debug log is kept for the case where none match. Get<T> then matches on the DeviceType reference instead of the ID. That is exact, and it stays correct when IDs repeat. I could instead make Get<T> pick the first entry with a matching ID whose instance is a T. But that would depend on interface overlap between the functions and would mix up the case where two functions implement a common interface. Matching on the type field avoids both problems.

Connect and dispose already loop over every entry, so they now naturally cover each function separately. Each one connects with the same info: the Addr, and the "cmAddr" extension. For arm instances they go through ForEachArmDevice. Whether a given instrument accepts two parallel connections on one address depends on its drivers, and that probably needs a check per instrument. Connect still stops at the first failure and logs the device name, and dispose still carries on and returns the last failure. The Simulator flag applies to every function of the device, because it is read from the shared info.

The meter lookup by name had the same weakness. It took the first entry whose name matched and cast it to IMeter. With several functions under one name, that first entry may not be a meter. So I'll filter the name matches down to instances that are IMeter and take the first. If none is a meter, it still returns null, as before. The summary comments on the class and the list should also say that one device ID can produce several devices.

A test should register two DeviceType fields with the same ID and different interfaces, and list that ID once in the settings. Both getters must then return non-null, distinct instances, and both simulators must be used when Simulator is set. Connect and dispose must reach both instances. An ID with no registered types should be logged and skipped without error. The by-name meter lookup should return the IMeter instance even when the non-meter function is registered first. Replacing the setting object should rebuild all entries.